The device-side transfers in the HyperNx GUI have no automated coverage, and they fail on non-Windows runs. Uploading a DDS configuration to the modem builds its temporary folder with hard-coded backslashes. Downloading a sequence to the device may join its temporary folder and file name without a separator. The FTP progress dialog can also be torn down before it ever appears when a transfer finishes quickly. I want both flows to work end to end: read from the head over HTTP, send back by FTP plus telnet commands. They should be pinned by tests, along with the cooling, flow and FCPS setpoints landing in the selected configuration.

Today the test helper `Open` always connects the data logger in `DataLogger.ConnectionModes.Tcp`. The DDS and sequence paths talk to the head's own services rather than the simulator, so they need the `nx1KpCic` mode. I'll give `Open` an optional mode parameter that defaults to Tcp, which leaves every existing test as it is.

The configuration upload builds its folder as `Path.GetTempPath() + "\\Hyper-NX\\"`. Windows tolerates the doubled backslash, but elsewhere the backslashes become part of the name, so the saved file and the file the FTP dialog reads no longer agree. I'll build it with `Path.Combine` and end it in `Path.DirectorySeparatorChar`, because the file is saved as folder + name while the FTP side reads folder + "/" + name. The sequence form saves and deletes `strTmp+m_FileName`, which only works if `strTmp` already ends in a separator. Switching both the save and the delete to `Path.Combine` removes that dependence. The FTP form starts its worker thread before the modal loop, and the worker ends the dialog by calling Cancel. A fast local transfer can finish before the window exists and close a form that `ShowDialog` has yet to show. Creating the handle before the thread starts closes that window of time.

The hard part of testing these flows is the modal dialogs. Confirmations, FTP prompts and result boxes all block the test thread. Patching the form code to skip them would stop the tests from exercising the real flow. Instead I'll add a helper that runs a WinForms timer, which keeps ticking inside the modal loop. On each tick it looks for visible modal forms it has not handled yet and clicks the first matching button from a list such as "Send To Modem", "&Download" or "OK". The click goes through `BeginInvoke` so the tick finishes first. A set of handled forms makes sure each dialog is answered only once. The helper also records each dialog's text, taken from a private `msgbox_text` field when the form has one and from its caption otherwise. That way a failed assertion can report what the GUI actually said. The timer is returned so a `using` block stops it.

The device itself is modelled by local services in another test class: an HTTP server over a temporary root, a writable FTP user over the same root, and a telnet stub that records every command it receives. These bind to fixed ports because the code fixes them, so the tests probably need elevated rights. The user, password and prompt for the sequence test come from `KkStr.Str` entries, so they match what the form sends without being spelled out in the test.

The DDS test seeds `MODULES.AVR` and runs `onMenu_Dds`. It then checks that `configuration.hnc` reached the FTP root, that it carries the module content, and that the telnet transcript is exactly the expected sequence. The sequence test seeds a recipe in the folders the device is read from, then opens it and downloads it through the form's buttons. It checks the uploaded file in the target folder and the exact telnet command list. Comparing the whole command list pins down both the order and the file names, and the recorded dialog texts in the failure message make timing or prompt mismatches easy to diagnose.

Separately, I'll add a test that selects the second cooling configuration in "os" and enters temperature, flow and FCPS values. It fires each control's Leave handler and asserts that the `_2` variables on the simulator receive "21", "3.5" and "2". This pins the setpoints to the chosen configuration rather than the first one.